The logging level names are moving to the usual .NET Pascal-case style, and this view model still uses the old all-caps names (INFO, ERROR, WARN) when it calls Logger4Net.Write. Once the rename lands, the test-plan module no longer builds. Every log call here should use the new names and keep exactly the severity it has today, so the log output and any filtering on it stay the same.

In this data-compare view model, Logger4Net.Write gets LogLevel.INFO for the "Found : {0} pages." and "Added : {0} pages." messages. It gets LogLevel.ERROR when the 0xBIV027 alert is shown, and LogLevel.WARN when an OperationCanceledException aborts the test plan. The level members are becoming Info, Error, Warn and Debug, so these old references stop resolving. The fix is a name-for-name swap at each call. I am deliberately not using this to make severities consistent across view models. The sibling data-compare view model logs its cancellation at info and its page counts at debug, while this one uses warn and info. Changing that would quietly alter what shows up under existing log filters, so it belongs in its own change.

The same rename has to go through the other view models too, including the performance and functional test plans. There, INFORMATION has no member of the same name and probably maps to Info; that mapping needs checking so no call drifts to a different severity. No control flow, message text or alert behaviour changes. The main check is that the solution builds with no all-caps level names left. If log capture is available, a test could pin that the cancellation path is still written at Warn and the page-count messages at Info.